Log severity levels across the dialogs and imaging code are a muddle. Call sites pick from overlapping names such as StandardTrace, Flow, Detailed and Debug for chatter, StandardStatus and Info for normal status, and Warning for problems. Nobody can tell which to use, and filtering by level gives unpredictable results. We want every logging call to use one consistent scheme that pairs a category (information or warning) with a verbosity (normal or detailed). Messages that meant the same thing before should land at the same level, so that log filtering behaves predictably.

Today the barcode import code logs through MireTo.DebugMessage and MireTo.LogWarningAndShowUser, passing a MessageSeverity. In this file that is StandardTrace for step-by-step progress ("Importing Barcodes", "Loading Barcode Settings", the printer index and name, the per-action lines in the BarcodeImportActions switch). StandardStatus is used for the aborted-import and checksum-error messages, and Warning for the skipped barcode and the invalid license server uri. The coversheet dialog uses Flow and Detailed for the same kind of progress. The scan tab uses Debug and Info, and the imaging code uses Detailed. Several names mean the same thing, and the severity a message gets depends more on who wrote the file than on what the message says.

The fix is a mechanical remap onto the new pairs. Every trace-ish level (StandardTrace, Flow, Detailed, Debug) becomes InfoDetail. The plain status levels (StandardStatus, Info) become InfoNormal. Warning becomes WarnNormal. I am keeping the existing relative weight of each message rather than reclassifying them one by one. A blanket remap is easy to review and keeps this work about naming only. Any judgement about whether a given message deserves a different level can be argued separately, without hiding inside a rename.

I could keep the old members and make them aliases of the new values. That would let me touch fewer call sites, but it would leave both vocabularies in the code and bring the confusion back with the next new call. So I am converting every call site, including those in the other dialogs and the imaging code. Whether the old enum members are deleted outright or only marked obsolete still needs a look at the MessageSeverity definition. If they are deleted, the compiler will point out any call I miss.

A few call sites need care, because the remap changes only the level and leaves the surrounding behaviour alone. The "Barcode image(s) saved to ..." notice goes through LogWarningAndShowUser but carries a trace-level severity, so it moves to InfoDetail. The checksum error also goes through LogWarningAndShowUser and moves to InfoNormal. The license server message spans two lines, and its severity argument sits on the second line, which is easy to miss with a search that only matches whole lines. I also need to check anything that compares severities numerically or by name. That includes log-level thresholds read from settings and any persisted configuration that stores an old level name. Such code would probably need mapping or migration so that existing installs keep filtering sensibly.

The order matters too. Code that treats detailed messages as lower priority than normal ones has to see InfoDetail below InfoNormal, and WarnNormal above both. I still need to check how the logger compares levels, so that the messages that appear at the default verbosity stay roughly the same.

A test should pin down the filtering outcome rather than the names. At the default threshold, InfoNormal and WarnNormal messages are emitted and InfoDetail ones are suppressed. At a verbose threshold, all three come through. If old names can still arrive from stored settings, a test should also check that each maps to its new counterpart. Beyond that, a clean build with no remaining references to the old members is the main check that no call site was left behind.